Two passenger-side bugs need fixing. First, when a passenger taps request in an area where the service isn't offered, the error shows but the request status UI isn't reset, so the request button never comes back. Second, the driver arrival estimate after acceptance is measured to the passenger's current location, not the ride's pickup point, so the ETA is wrong when the two differ.

In the request path, the not-available-in-area branch shows the HUD error and sends the "NotAvailableOnTheArea" analytics event, then stops. Nothing tells the UI the request attempt is over, so it probably stays in its pending state. I'll call ShowRequestStatus(false) there, guarded by a null check since it's an optional callback. The tests expect "requestRideButton" to reappear after the "CyveTix is not available in this area yet" error, just as it does after the busy-drivers error. I should check that the busy-drivers branch also resets the status the same way.

For the arrival time, CalculateArrivalTime gets a Location built from CurrentLocation[0] and [1]. That is wherever the passenger is now. The driver is heading to the ride's pickup, so the destination should be App.Instance.CurrentRide.PickupLocation. That assumes CurrentRide is set whenever this code runs, which I need to confirm. A test should check that the arrival minutes follow the driver's moves toward the pickup.